A paused progress bar always keeps advancing toward its last time target, even if it was not in a time update when it was paused. Pausing should only keep the bar moving toward its time target if it was paused mid time update. Otherwise it should hold still, so pausing behaves predictably.

Right now the PAUSED case in the update switch falls through into the TIME_UPDATE branch, so every paused bar calls UpdateTime(). The comment says this is intended, but it means a bar paused from some other state also drifts toward whatever time target was last set. The cause is that the pause setter overwrites state with PAUSED and keeps no record of what the bar was doing before.

I'll have the setter record the state into prevState before switching to PAUSED, and only when the state is not already PAUSED. That way pausing twice doesn't overwrite the real prior state with PAUSED. PAUSED then gets its own case that calls UpdateTime() only when prevState is TIME_UPDATE. I still need to check the unpause branch: it probably should restore prevState. I also need to check that prevState exists as a field with a sensible initial value. Tests should cover two things. A bar paused during a time update keeps advancing. A bar paused from another state stays put, including after repeated pause calls.